A TEDBSchema built with any constructor other than the one taking config, user and catalog ends up with null child collections: virtual tables, base tables and the rest. Disposing, saving or refreshing such a schema then dereferences null. Every constructor should produce a fully usable schema with all its collections in place, so callers don't have to care which constructor they use.

Right now only the three-argument constructor (OwnerConfig, OwnerUser, OwnerCatalog) creates the collections. It builds FVirtualTables, FTables and the others and sets each Parent to this. The existing comment says as much. The constructors taking (OwnerConfig, OwnerCatalog), (OwnerConfig), (OwnerConfig, OwnerUser) and no arguments only chain to base and leave every field null. Any later code that walks those collections fails. I could copy the initialization into each constructor, or chain them with this(...). Copying would spread the same block over five places. Chaining doesn't fit because each constructor calls a different base overload, and those overloads probably set up different owner state that I don't want to change. So I'll move the block into one private method that takes the config and catalog, and call it from every constructor after its base call.

Edge case: the constructors that have no catalog will pass null, and the no-argument one passes null for the config too. I still need to confirm that the collection constructors, TEDBVirtualTables, TEDBBaseTables and the rest, accept nulls without throwing, and that nothing else is done per constructor. The comment should also be updated to say where the collections are now built. A test should build a schema through each constructor and assert that every collection is non-null and parented to the schema. It should also check that dispose runs without a null dereference.